The fuel-type decoder switches on Constants members whose names have nothing to do with fuel, like NON_FSG_VERSION and MAX_SENSORS. It works only because their numeric values line up. I want each case to name the fuel it maps, so the code reads correctly and survives renumbering.

The fuel-name function casts the stored byte to Constants and switches on it. Its cases are borrowed members such as NON_FSG_VERSION, FSG_VERSION, SENSOR_DATA_ADRS, TRACK_SENSOR_GRP1, STANDBY_SENSOR_GRP1, MAX_SENSORS, PUM and WAS. The right string comes back only because those members happen to carry the same numbers as the fuel codes. Nobody reading "case MAX_SENSORS: return Coke" can check it against the protocol. If any of those members is renumbered for its real purpose, the fuel labels shift without warning. The profile, digital-input and sensor-type decoders have the same problem and are being handled alongside this one.

I'm switching to purpose-named members: UNUSED_TYPE, NATURAL_GAS, OIL2, OIL6, LPG, COKE, METHANE and PROPANE. They need to exist in the enum, and each has to have the same numeric value as the member it replaces, so the mapping stays identical. Giving the members values that equal old ones does not break switches elsewhere that still use the old names, since C# lets enum members share a value. A switch would need a look only if it mixed an old name with its equal-valued new one, since C# rejects duplicate case values within a single switch.

I'm keeping the returned strings exactly as they are, including "LNG" under LPG, and the default of "Error". Tests should pin every code to its current string, plus an out-of-range code returning "Error".